The lookup that resolves an item key to its map layer does not work. It never rejects keys whose trimmed length is under 3 or over 6. It never hands back the layer it finds, so callers always get null. A key that cannot be decoded throws out of the method instead of coming back as a failed result. Callers need a real layer or a clear failure for a bad key.

The guard uses `Length < 3 && 6 < Length` on the trimmed key. No length satisfies both, so the "不正なキーです。" rejection never fires. I'm switching it to `||` so keys shorter than 3 or longer than 6 characters are rejected. Inside the try, `this.MapManager[analysisClassification]` goes into a throwaway local `item`, so the `layerInfo` out parameter stays null even on success. I'll assign the indexer result straight to `layerInfo`. An out-of-range index still raises ArgumentOutOfRangeException, which the existing ArgumentException catch handles. That catch already fills IsSuccess and FailReason on the result.

The other gap is `DecodeLayerKey`. It runs before the try, so nothing catches its exceptions. It probably parses part of the key and throws FormatException on non-numeric input. I'll move the call into the try and add a FormatException catch that reports the same ArgumentException fail reason. A bad key then fails the same way whether decoding or indexing breaks.

Tests should cover:
- keys of length 2 and 7 being rejected, with 3 and 6 accepted;
- a valid key returning a non-null `layerInfo`;
- an out-of-range classification giving a failed result with the ArgumentException reason;
- an undecodable key giving a failed result rather than an exception, if `DecodeLayerKey` does throw FormatException.